The DelegateCommand handlers in the add-in take their command argument under the generic name `obj`, which says nothing about what it is. Handlers such as the select-range, nest, delete, add and negate handlers should name that argument in a descriptive, consistent way, so the code reads more clearly. Behaviour must not change.

Every `On...CommandExecuted` handler I'm touching, plus `OnEditCommandClicked`, takes a single `DelegateCommand` parameter named `obj`. That name is probably a leftover from the delegate signature. None of these bodies uses the parameter. `OnSelectRangeCommandExecuted` checks `this.workbook` and shows an error. `OnSelectBlockRangeCommandExecuted` and `OnSelectAnchorRangeCommandExecuted` call `RefEdit.SelectDataRange` with `BlockRegion` or `AnchorRegion`. The others act on `parent`, `Args`, `Children`, the tree, `ViewTopologicalOrder` or `context`. So the name only makes the code harder to read. I'll rename it to `command` everywhere, since that says what the argument is.

This is a pure rename of a parameter local to each method. The method names, visibility and the way each handler is wired into its `DelegateCommand` stay the same. One case is the lambda `x => OnNegateCommandExecuted(x)`, which passes its own argument positionally, so it is unaffected. Before renaming I still need to check that no handler body has a local or lambda parameter already called `command`, because that would cause a clash or shadowing. I also need to check that no call site passes the argument by name as `obj:`. No new test is needed. The build succeeding and the existing command bindings behaving the same is the check.